The mask reader's result enum has a member called OK next to IsNodata and EndOfFile. OK only means that the current mask cell holds a real value, but it reads as "no error". That makes callers that branch on the result easy to misread. The success case should have a name that says the cell holds valid data.

Both read functions in RasterReadOnMask ask mMaskReader for the next cell. They return EndOfFile when the reader reports the end, IsNodata when the mask value equals mMaskReader.NoDataValue, and OK otherwise. In the first function, OK also means vNextValue holds the single mask value. The name OK sits badly next to IsNodata, because a nodata cell is not a failure either. A reader of calling code could take OK as a general status and treat IsNodata as an error. I want to rename the member to IsValidData so the three members read as parallel descriptions of the cell: valid, nodata, end of file.

The rename only changes the name, not the behaviour. The same conditions still pick the same member, and vNextValue is filled exactly as before. I also need to update the comment that explains what vNextValue holds for each result. Every caller that compares against ReadNextValueMaskResult.OK will stop compiling until it is renamed, so I have to search the project for those uses. The enum probably belongs to this class's public surface. Tests should check that the program's output grids stay identical, and that a valid mask cell yields IsValidData with one value in vNextValue.